Stopping a client and starting it again right away can leave it unusable. When the old receiver thread shuts down after the new connection is already up, the client can end up marked inactive. The old thread can also end up reading from or disposing the new connection. Calls made after the restart may then fail or hang until timeout. A client should survive any number of quick Stop/Start cycles and keep working on its new connection. This matters to anyone who reconnects on demand, for example after a server restart.

Today `Start` builds a new `RemoteCommunication` under `_lock`, stores it in `_connection`, and launches a thread running `receiver()`. That method takes no arguments and reads `_connection` everywhere. It wraps it in a `using`, calls `_connection.Read()`, and copies out of `_connection.ReceiveBuffer`. In its cleanup it sets `_active = false` and pulses everything waiting on `_received`. The receiver has no identity of its own; it just works on whatever connection is current at each moment.

That breaks on a quick restart. After `Stop` and `Start`, the old receiver thread may still be running when `_connection` already points to the new socket. It can then read from or dispose the new connection. When it finally exits, it clears `_active`, which the new session depends on, so the new receiver's `while (_active)` loop ends and callers waiting for responses see a disconnect. The field is shared, but each thread's lifetime is not tracked.

My fix is to bind each receiver to the connection it was started for. In `Start` I keep the new connection in a local while still holding `_lock` and pass it into the thread's lambda. `receiver` takes it as a parameter and uses only that for `Read`, `ReceiveBuffer` and disposal. When the thread exits, it takes `_lock` and clears `_active` only if its connection is still `_connection` by reference. The `PulseAll` on `_received` can stay unconditional. Waiters of the new session are probably fine with a spurious wake-up, since they re-check for their response, but I should confirm that in the `Read` wait loop. I prefer this to adding a per-session flag or generation counter, because comparing against the current connection already says whether this thread is stale. I still need to check that `Stop` clears or replaces `_connection`, or closes the old one, so the old thread actually leaves its blocking `Read`.

For the test, I'll run a loop of `Stop` then `Start` on a connected client. After each restart it should make a successful `Call`, such as `Rename` returning the new name. About 20 cycles should be enough to catch the old thread tearing down the new session.